When a player taps "install" on a game in the cross-promotion page, we open the store link and remember the pending install. Nothing happens after that. If the player installs the other game and returns, the server is never told and the page never learns about it. The install should be detected when the game resumes and reported to the server exactly once. The page should then be notified and the pending record dropped, so that cross-promotion installs actually get credited.

Today the cross-promotion module handles the page's InstallApp message by opening the market URL through Application.OpenURL. It also records the target package in the "CrosspromoInstalls" PlayerPrefs string. Nothing ever reads that record back. I want the module to react when the app resumes. On resume it checks each pending package against the plugin's installed-app query. For each package that is now installed, it sends the registration to the server, raises EventInstallRegistered with the target game id, and calls onInstallRegistered('<id>') in the web view. It then removes the package from the pending list.

Because PlayerPrefs persists, the pending record is the natural source of truth. Removing the entry only after a successful registration is what keeps the check idempotent across repeated pause and resume cycles. A simple in-memory flag would not survive restarts. The main edge case is resuming twice in a row, which should still register only once. Another is a package that is still not installed, which should stay pending.

For testability, WhatsUpPlugin probably needs an InstalledForTests set that the installed-app query consults. The test fixture's teardown must clear that set. The test should run pause, resume and a short wait twice. It should then assert that the registered ids are exactly [201], that the page received onInstallRegistered('201'), and that the package is gone from CrosspromoInstalls.